Today an administrator's news entry is deleted as soon as a plain GET request reaches the overview page with the entry's Guid and action=del. Any link visit, prefetch or crawler pass can remove content. A malformed Guid in the query string also crashes the page. Deletion should happen only through a deliberate POST from the admin's delete link. Bad Guids should simply be ignored.

Right now the control checks that the "Guid" query value is non-null, then builds a `new Guid(...)` from it for each entry in the loop. A value that is not a valid Guid throws instead of falling through to the normal list. The delete branch only checks `action == "del"` and the Administrators role. So any GET to that URL from an admin's browser deletes the entry. I want to parse once with `Guid.TryParse` before the loop and compare against the parsed value. I also want the delete to require `Page.Request.HttpMethod == "POST"`. A GET with action=del then just shows the detail view like any other Guid link.

The "Löschen" anchor still needs to work for admins without a new page or handler. I'll keep the same href and add an onclick that builds a form with method post and action set to this.href, appends it, submits it, and returns false. The existing redirect after delete stays as is. Tests should check three things: the rendered link carries that onclick, an admin GET with action=del leaves the entry visible, and an admin POST returns Found and removes it. Non-admin requests must still do nothing. While writing those tests I'm also creating entries through `NewsEntryCollection` directly. Its reload probably needs clearing before refilling so `Count` comes out right, and that still needs a look.